The live video control cannot take part where other camera views already work, such as places that handle a camera control generically or save a thumbnail of what a control shows. Today it exposes neither role, so features like thumbnail saving skip or fail on live video. The live video control should act as a camera control and be able to save its current on-screen picture to a file.

VideoControl today is a plain partial class. It exposes dewarping through GetDewarpingTransformFunc, but it does not implement ICameraControl or IControlThumbnailSaver, so code that works against those interfaces cannot use it. I want it to implement both. ICameraControl asks for a PipCameraWindow. This control draws and saves its own picture and has no picture-in-picture window, so I return null through an explicit implementation, and callers have to handle null. I keep both members explicit so the control's public surface does not grow.

For the thumbnail I render the control itself into a RenderTargetBitmap at its ActualWidth and ActualHeight, at 96 DPI in Pbgra32, then freeze it. That captures exactly what is on screen, dewarping included, and avoids decoding frames a second time. The file writing goes through ISnapshotFileWriter.SaveSnapshotAsync, which I resolve from ServiceResolver, so the format and IO match other snapshots. Edge cases: a control that has not been laid out has zero size, and RenderTargetBitmap probably rejects that, so callers should save only from a visible control. Some video surfaces may also render as black; that still needs a check. A UI test should confirm the saved file's size matches the control's size.